Two tests in the cadastros suite need tightening. The configuration test that saves a licence and encrypted permissions resets only `Permissoes` afterwards, so the licence expiry date it writes stays in the shared `Configuracoes` row and can affect later tests. That value should go back to exactly what it was before the test ran, including NULL. The promotion test also checks the "2 for 10,00" combo totals next to its real subject. It should only cover that a promotion applies on the marked days and can be read back and deleted.

In `Configuracao_grava_licenca_e_permissoes_cifradas_e_libera_os_recursos`, the test saves the original `Parametros.Configuracao`, exercises `ConfiguracoesDAO`, and in `finally` runs `UPDATE Configuracoes SET Permissoes = ''` before putting the in-memory configuration back. That restores the memory side and clears permissions. `DataExpiracaoLicenca` in the database is never restored, so whatever the test stored remains for every test that reads `Configuracoes` later. Suite results then depend on test order.

Hardcoding NULL or a fixed date in the cleanup would be wrong whenever the database started with a different value. I'd rather read the column with `DatabaseFixture.Scalar` before the `try`, and write it back in the same `finally` statement that clears `Permissoes`. If the value read is a string, it goes back quoted; anything else, DBNull or null, becomes NULL. This relies on the column being returned as text, which I believe it is, but I still need to check the schema. If it came back as a `DateTime`, this restore would turn it into NULL instead of the original value. A stored value containing a single quote would also break the literal, but that seems unlikely for an expiry field.

In `Promocao_vale_somente_nos_dias_marcados_e_calcula_o_combo`, the second half builds three `Pedido.Item` chopps at 7,00 and checks `PromocoesDAO.ObterValoresItens` returns 21, 4 and 17. That is pricing logic, not day-of-week validity, and it is the only use of `Advanced.Domain.Entities.Vendas` in this file. I'll drop that block and the using, and rename the test to `Promocao_vale_somente_nos_dias_marcados`. What remains still records a promotion, reads it back by mercadoria, and deletes it.

The same cleanup also touches other suites. The ticket checkout-with-change scenario becomes part of the API test. Some fiscal and integration assertions are being removed as well. For this file, the tests should pin down two things. The configuration test must leave `DataExpiracaoLicenca` as it found it, whether the licence started NULL or set, and `Permissoes` cleared. The promotion test must still round-trip persistence and deletion.